In NPCCharacter, the local that holds the instantiated monster window is named `gameObject`. That name tells a reader nothing about what the object is, and it is easy to confuse with the component's own `gameObject` property. Give the local a descriptive name so the click handling reads clearly, with no change in behaviour.

When the monster is clicked, NPCCharacter loads the prefab from PrefabsHolder.GetMonsterWindowPrefab() if it is not already cached. It then instantiates it at (0, 0, -50) with Quaternion.identity, casts the result to GameObject and calls Setup on its MonsterWindow with this.objectInfo and base.gameObject. The local is called `gameObject`, which hides the inherited Component.gameObject property inside that block. That is probably why the next line has to say `base.gameObject` to mean the NPC itself. It reads confusingly: two "gameObjects" on one line refer to different objects.

I'll rename the local to `monsterWindow`. This matches the clean-up going on in MonsterWindow, MonsterGenerator and FootManager, where the same generic names become `monsterView`, `weaponView`, `monster`, `foot` and so on. I'll keep `base.gameObject` explicit, even though it would no longer be strictly needed, so that the Setup argument stays obviously the NPC.

Nothing else references the local, so the change stays within this block. No test is needed beyond checking that it compiles and that clicking a monster still opens the window with the right info.